Bounding boxes for Revit elements today come out aligned to the world axes, so a rotated or skewed element gets an oversized, loose box. I want a way to get an element's bounding box as a solid that follows the element's own orientation. This gives tighter, more useful extents for clash and placement checks.

Right now the boxing helpers take an element's solids and compute one world-aligned BoundingBoxXYZ through ComputeBoundingBox. For anything rotated in plan that box overstates the extents. A new orientation helper, GetElementOrientation, is being added alongside this. It returns the placement transform of a family instance and otherwise builds a frame from the element's straight edges, ranked by total parallel length, or falls back to identity. So I can add an extension on Element that gets the solids with GetSolids and maps each one into that local frame with the inverse transform. It then boxes them with the existing ComputeBoundingBox and BoundingBoxSelector delegate, turns the box into a solid with ElementConverters.ToSolid, and moves it back with SolidUtils.CreateTransformed.

I prefer this to fitting a box per face, because it reuses the world-aligned machinery unchanged. Two edge cases need care. GetElementOrientation returns null for a null element, so the transform can be null, and I should check how SolidHolder's ApplyInverseTransform and CreateTransformed handle that. An element with no solids probably gives an empty or invalid box. Tests should cover a rotated family instance, where the result should match its local extents; an element without straight edges, where the result should equal the world box; and a box that maps back to world space correctly.